The colour picker control does its own HSL-to-RGB conversion. That duplicates the conversion the shared colour utilities already provide, and the two can drift apart. Colours shown by the control should come from the same conversion the rest of the project uses, so they stay consistent everywhere.

Right now FromHsl clamps s and l to the 0–1 range. It builds the q and p terms, divides the hue by 360, and runs each channel through a private HueToChannel helper, which wraps t into range and rounds to 0–255. That is a second copy of HSL math. ObreLor.Colors.ColorConverter already has HlsToRgb, so I'll delegate to it and delete HueToChannel. Routing everything through one converter is cleaner than keeping two implementations that have to agree.

The thing to watch is argument order. HlsToRgb takes hue, lightness, saturation, which is the reverse of FromHsl's s, l order. So I pass l before s, clamped the same way as before. It returns channels through out parameters, which feed Color.FromArgb. I'm assuming HlsToRgb expects hue in degrees and lightness and saturation on a 0–1 scale, and that it rounds and keeps results within 0–255. I still need to confirm that in the converter. A test should compare a few known hues (0, 120, 240), plus grey at s = 0 and the l extremes, against the old outputs.